The tab-page builder for table settings no longer compiles against the rest of the project. It still writes display captions into a separate `Title` field on the table-description row, and it capitalises tab names with an older shared helper that the codebase is retiring. Captions should now live in the row's `DESCRIPTION`, and capitalisation should use the shared UI utility. Tab captions and tab order must stay exactly as users see them today.

Today the builder walks the master tables. When a master table's `NAME` equals `tableName`, it copies the row's own `DESCRIPTION` into `fRow.Title`. Otherwise it copies the master table's `DESCRIPTION` into `fRow.Title`. A non-empty `CAPTION` from `pageDt` also overrides `fRow.Title`. Tab titles for matching forms (those with `FORMTYPE == 0` and the right `STABLEDESCID`) and the fallback note page at LOAI -1 are capitalised with `No1Utils.UpperFirstCharacter`. The other changes in this work are dropping `Title` from the row type and consolidating the capitalisation helper under `UiUtils`. So every write to `Title` has to move to `DESCRIPTION`, and every capitalisation call has to move to `UiUtils.UpperFirstChar`. Keeping `Title` as an alias would be the other obvious route, but it leaves two fields for one meaning.

One consequence is that the branch where the master table name matches becomes a plain self-assignment of `DESCRIPTION`. It no longer does anything, but it is harmless. More important is that `DESCRIPTION` is now overwritten, where before it stayed intact next to `Title`. Anything later that reads `fRow.DESCRIPTION` expecting the table's own text will now see the master table's description or the page caption. Former readers of `Title` also need to switch to `DESCRIPTION`, and both still need a look. The new helper should behave like the old one on empty strings and already-capitalised names. Tests should check that a child table gets its master's description, that a non-empty page `CAPTION` wins, that an empty `CAPTION` leaves the description alone, and that the tab titles come out with the first letter capitalised.